Code inside the library that needs to serialise a data set can only use the public WriteToStream. Each such internal write therefore repeats the transfer-syntax and licence checks meant for external callers. Internal code needs a way to perform just the write itself, matching how reading is already being split. The file must also build against the reorganised codec and stream-writer types.

Today WriteToStream runs its syntax and permission checks, logs "Post-permission check", and then goes straight into the real work. That work starts by constructing a DicomStreamWriter over the stream with ProcessPhase.Pending and CompressedFrameStream. No entry point reaches that work without the checks. I'll cut the method at that log line. Everything after it moves into an internal WriteToStreamInternal that takes stream, isPart10, transferSyntax, quality, metaHeader and behaviour. The public method keeps its checks and then calls it. This mirrors the split of DicomDataSet.Read into ReadInternal.

I'd rather not add a "skip checks" flag to the public method, because that would put the bypass on the public surface. The internal method does not repeat the checks on transferSyntax, so internal callers are responsible for passing a syntax that is already valid.

In the same file the writer becomes StreamPixelData. The decompressor now comes from CodecGlobal.GetDecompressor instead of CreateCodec. The WelroVo.Internal.DicomCodecs using goes away, and the other callers probably need a look for the same rename.

A test should show that the public and internal paths write identical bytes for the same arguments. It should also show that a compressed syntax still yields a VideoCodec decompressor where one applies.